When a cable entry is built from a comma-separated line that leaves out some fields, those fields end up without the usual defaults, such as the "unknown" name and diameter and copper material. Parsed entries should get the same defaults as entries built with the parameterless constructor.

The parameterless SingleCableEntry constructor sets the defaults: cableName and cableDia from StringManager's "IDS_SD_UNKNOWN" string, cableMaterial to Copper_Cu, and probably more below. The string constructor splits the line on commas and only overwrites the fields it finds. It never runs the default-setting code, so anything the line omits keeps its bare field initial value instead of the intended default. The comment above the defaults even says the string path does not get them and that the parser assigns fields one by one.

The fix is to chain the string constructor to the parameterless one with this(). That keeps a single place for the defaults, which is better than copying the assignments into the parser, and then the parsed fields override them. I also update the comment to match. A test should parse a line missing the name, diameter and material and check that each one comes back as the default.